The password strength score runs too high for some weak passwords. When a run of letters or digits starts at the very first character, the first pair is not counted as consecutive: "abc" loses only one pair instead of two. The sequence check also misses the last window of each reference string. "xyz" and "890", and their reversals, are never penalised, while "abc" or "789" are. Scores should treat every position and every window the same. "abc" should come out at 8, not 10, and the level stays Very_Week.

The scorer walks the password and remembers the last index where it saw an upper-case letter, a lower-case letter and a digit, in nLastUpperCasePos, nLastLowerCasePos and nLastNumberCasePos. Each starts at 0, and 0 also means "not seen yet". A character at index 0 is a real position, but it looks the same as "never seen". So when the second character arrives, the check `!= 0` fails and the pair at indices 0 and 1 is never compared. For "abc" only the b–c pair counts. The closing comment records this: one consecutive pair for minus 2, giving 10.

The fix is to make the sentinel a value that no index can take. I'm using -1 and changing all three comparisons to `!= -1`, so the three counters keep working the same way. I could instead add an `n > 0` guard or use nullable ints. The -1 sentinel keeps the existing shape, though, and only needs the initial values and the three checks changed. The comments describing the sentinel need the same update. With this, "abc" gets two consecutive pairs, minus 4, and the comment's arithmetic becomes 12 + 6 − 3 − 4 − 3 = 8. It stays Very_Week.

The second fault is an off-by-one in the sequence loops. Both use `n < Length - nSequenceLength`, which stops one window early. The comments say the windows run abc through wxy, 23 of them, so the sequence length is 3. For the 26-letter alphabet that leaves out xyz. For the digit string "01234567890" it gives 012 through 789 and leaves out 890. Substring(n, nSequenceLength) is still in range when n equals Length − nSequenceLength, so `<=` is the right bound. It gives 24 letter windows ending at xyz and 9 digit windows ending at 890. The reversed forms (zyx, 098) come along for free, because each window is also checked reversed. The trailing 0 in the digit string looks deliberate, to catch the wrap 8-9-0, so I'm leaving the string alone and only fixing the bound. I'm also updating the window-count comments so they don't go stale.

The existing score test for "a b c" expects 10. It has to move to 8, matching the new "abc" arithmetic. It's worth checking how spaces are handled before scoring, since that test and the comment are meant to agree. The Very_Week assertion for "abc" should still hold.

Tests should pin down three things. First, a run that starts at index 0 gets the full consecutive penalty, for upper case, lower case and digits alike. Second, "xyz", "zyx", "890" and "098" now score lower than the same passwords would without the sequence penalty. Third, the exact value 8 for the "abc" case, so the sentinel and the comment arithmetic can't drift apart again.